Two number helpers misbehave. TryDecimal throws when the input is just "$" instead of returning false. Both Round overloads, for decimal and double, depend on the machine's regional settings: under a culture that writes a comma as the decimal separator, such as fr-FR, 2.345 to two decimals may not round outward to 2.35. Parsing should fail cleanly, and rounding should give the same result in every culture.

In TryDecimal, every "$" is stripped and then sdecimal[0] is read for the first-character test. When the input was only "$", the string is now empty, so that index throws instead of the method returning false. An empty-length check right after the replace, returning false, fixes it without touching the other rules.

Both Round overloads find the decimal point with strVal.IndexOf(".") on val.ToString(), and that text follows the current culture. Under fr-FR the separator is ',', so IndexOf returns -1. The offset then goes past the length and falls back to 1, as if there were no fraction. The outward nudge is then probably sized wrongly, and midpoints like 2.345 may not round as intended. Formatting with CultureInfo.InvariantCulture makes '.' the separator in every culture, which fits the existing fallback. I prefer this to also searching for the current NumberDecimalSeparator, which is more fragile. While here, the summary's example nudge amount is corrected to +0.0000001. A test should set the thread culture to fr-FR, check that Round(2.345m, 2) gives 2.35m and then restore the culture, and assert that TryDecimal("$", out d) returns false.